The settings popup's Update loop uses a bare counter field named `n` to throttle how often the sound slider value is sampled. The name says nothing about its purpose, so readers have to trace it. It should get a descriptive name, with behaviour left exactly as it is.

In this popup form, Update increments the private int `n` every frame. Once it reaches 30 or more, it resets to zero and copies the SoundVolume slider's value into `lastSound`. The counter is a frame tick, but the single-letter name hides that. It reads like a loop index or a leftover. Nearby files in this cleanup are getting the same treatment, with `pp` becoming a mouse position and `id` becoming text ids. So I'm renaming `n` to `frameCount` to say what it counts.

I'm keeping the rename strictly mechanical. The `>= 30` threshold, the reset to zero and the `lastSound` assignment all stay identical. I'm not touching the per-frame MusicVolume assignment either. Turning the counter into a timer or a named constant would change or expand the behaviour, so that's out of scope. The field is private, so its uses in this class are probably the only ones. A search should confirm nothing else refers to `n`. No new test is needed beyond checking that the sound sampling still happens every 30 frames.